Transfer estimates longer than a day come out wrong in the transfers list. The days are lost, so a transfer that needs more than two days looks like it is a few hours from done. The estimated time should show the days in front of hours, minutes and seconds, so that long waits read correctly.

The adapter that formats estimatedTime breaks the seconds down into segments. It writes each segment with a trailing colon and drops the last colon at the end. After it takes out the smaller units, whatever is left in workingNumber is the whole days. Nothing writes that remainder, so days just vanish. The fix is to put the remainder in front as a two-digit "00" segment when it is greater than zero, in the same order and with the same colon handling as the other segments. I would rather not change the breakdown itself. Estimates under a day should keep their current form with no day segment.

For the test, I seed a transfer time of two days and three hours, go through the torrent upload flow, and check that the estimate reads days:hours:minutes:seconds. The test accepts hours of 02 or 03, because by the time the screen is read the countdown may have moved a little.